The indicator wrappers call their computation routines by passing one element of each series, for example afData(lStartRec), plus a count. They rely on the callee treating that element as the start of a run. The routines now need the whole arrays plus lStartRec as a separate argument, so the calls have to match.

Separately, the routine that builds ATR alongside ADX hands indADX its arguments in the wrong order. The ATR is overwritten and the DI outputs come back in the wrong slots. ATR, +DI and -DI should each hold their own values.

Today every wrapper in this class follows one pattern. It validates lNumRec and, where the routine takes one, the period, and resizes the output with ReDim Preserve up to lStartRec + lNumRec - 1. It then calls the matching routine with the element at lStartRec of each input and output, plus lNumRec. That covers indExpMovAvg, indMACD, indMomentum, indMoneyFlowIndex, indNegVolumeIndexExp, indPosVolumeIndexExp and indOnBalanceVol. Passing afData(lStartRec) works only if the callee reads it as a pointer to a contiguous block. The routines are moving to a signature that takes the full arrays, the count and lStartRec as the last argument, so each call site has to change to match.

The fix at each site is to pass the arrays themselves and append lStartRec after lNumRec. I keep the existing guards and the ReDim Preserve sizing as they are, because the callee still writes from lStartRec through lStartRec + lNumRec - 1. The result handling stays per routine. indMACD and indMomentum test their code against zero, and the volume routines compare against False. The same conversion is needed in the sibling files for the stochastic, Trix, accumulation/distribution, ADX, RSI, rate of change and SMA wrappers. The SMA wrapper has a separate branch for lStartRec greater than zero that still needs a look. I also drop the word "native" from comments that describe these calls, since they no longer describe the marshalling.

The ADX call in the first routine is a genuine bug, not just a signature change. indADX takes ADX first, then ADXR, then +DI, then -DI, which the comment in the ADX wrapper calls out. The current call passes fADX, fDIPlus, fDIMinus and fATR in that order. As a result, ADXR lands in fDIPlus, +DI lands in fDIMinus, and -DI overwrites the ATR that indSimpleMovAvg just produced. The comment above it says indADX "also receives" the ATR, as if that were intended, but the ATR is clobbered.

The routine has no ADXR output of its own. Once the SMA has run, fTrueRange is no longer needed, so I pass it as the ADXR slot and give fDIPlus and fDIMinus their proper positions. I rewrite the comment to say the ADXR overwrites the spent true range.

Allocating a separate throwaway ADXR array would also work, but reusing fTrueRange avoids the allocation. indADX already resizes its ADXR argument with ReDim Preserve to the right length. The one condition is that nothing after this call reads fTrueRange as true range. That holds from what follows in the routine, because the ReDim below rewrites every slot from fADX, fDIPlus, fDIMinus and fATR.

Edge cases are mostly about lStartRec. With lStartRec at zero, the old and new calls should give identical results. With a positive lStartRec, the new routines must leave the Preserve-kept values below lStartRec untouched and index inputs from lStartRec, not from zero. indExpMovAvg still rejects inputs shorter than lStartRec + lNumRec, and the other wrappers probably rely on the callee for that. Tests should compare each indicator at lStartRec zero against known values. They should run again with a positive lStartRec to confirm the leading values survive and the tail lines up. For the ADX-based routine, a test should check that the ATR equals the simple moving average of the true range, and that +DI and -DI match what indADX returns directly.